The in-level tests for star enemies joining into a ring reach the join logic by sending a message with a hard-coded, misspelled method name to the enemy's root object. This bypasses the star point's real trigger path. It also breaks as soon as that handler stops being a named method on the enemy. The ring-forming test should drive the join the way the game does: through the trigger on the enemy's star-point child. Enemy directions in the tests should be spelled out as explicit vectors.

The ring test currently calls SendMessage on each ring member's root object with the string "StarPoint01TrigggerEnter", passing the neighbour's "Enemy" collider. It only works while some component on that root has a method with exactly that misspelled name. Nothing checks the name at compile time. The call also skips the object that actually owns the trigger, which is the star point under "p/ornament/startPoint01". In the wider change the star enemy probably subscribes to that child's trigger events through Trigger2DEventListener, so the name-based message would no longer reach anything. The test would then fail on the parent assertions without saying why.

I considered renaming the string to a correctly spelled method. That still leaves the test tied to a method name and to the root object rather than the trigger. Instead I look up the listener with Trigger2DEventListener.Get on the startPoint01 child and invoke its mTriggerEnter with the same neighbour collider. The assertion that ring[2] ends up as ring[0]'s parent then checks the real wiring. That includes the child path, which must exist on Enemy09, and the subscription itself. One thing still needs a look: Get has to return the instance the enemy registered on, not a fresh one with no handler attached. Otherwise mTriggerEnter would be empty.

Separately, I write enemy directions as new Vector3(1, 0, 0) and new Vector3(-1, 0, 0) instead of Vector3.right and Vector3.left. That keeps the tests independent of the static direction shortcuts, which are probably affected by the other changes. The behaviour under test stays the same: enemies move the same way, and the speed and push assertions stand as they are.